The medal list tests no longer match the test data. The data the game runs against now gives the user more medals than the three the tests were written around, and medal 3's rank is now 2 instead of 1. The tests assert the complete list contents, so they fail even when filtering and sorting work correctly. They should keep checking what matters: the long-range filter drops the other ranges, agility sorts descending, and each sort type orders medals 1–3 as expected. That way, adding medals to the data does not break them.

Three medal tests compare the whole visible list against a fixed answer. The range filter test expects exactly the mermaid's "Lv.3" after tapping the Long tab. The agility test expects exactly "28", "15", "12". The sort-type loop reads `medalItems` through reflection and requires the ids to be exactly 1, 2, 3 for each sort type. All three assume the user owns only those three medals. The data has changed: medals beyond the first three now exist, and medal 3's rank has gone from 1 to 2. With extra entries the exact comparisons fail, and the rank sort now ranks medals 1 and 3 (both rank 2) above medal 2.

I could list every medal the data now holds, but that ties the tests to the full contents of the data, and the next edit would break them again. The purpose of these tests is filter and sort behaviour. So I narrow each assertion to the medals it was built around. For the Long tab, I check that the mermaid's "Lv.3" comes first and that neither the hound's "Lv.5" nor the harpy's "Lv.2" appears. For agility, I compare only the first three values. For the sort loop, I keep just ids up to 3 and compare their relative order. That still catches a broken comparer or a wrong direction. The rank row becomes 1, 3, 2: medals 1 and 3 tie at rank 2, and ties keep id order. The comment changes to say it describes the order of medals 1 to 3.

These narrowed checks depend on the data in ways I should verify. Taking the first three agility values assumes no added medal has agility above 12 that would push into the top three. Requiring "Lv.3" first assumes the mermaid still leads the Long range under the default sort. The absence checks assume no new Long-range medal is level 5 or 2, because such a medal would trip them. I need to look at the new medal rows before relying on this. The other sort rows (level, attribute, AP, unite) probably still hold for medals 1–3, but I should confirm their values did not change along with rank.

The same data update touches other suites, and they need matching fixes. Quest 303's reward label now reads "10%UP!!". Area 1's first quest is id 1 rather than 101, so the helper that opens an area waits for that child instead. The login bonus now grants a medal, which brings up the auto-unite window, and that window has to be dismissed before leaving the map.

After this change, the tests should still pin down that the Long tab highlights its own tab sprite and resets tab 0's. The agility choice must be saved to `backupData.sortType`, and each sort button's label must turn yellow. No exceptions should be logged.